In the disc-identification loop, the local variable holding the result of querying a non-PBP image is called `packed`, which suggests a packed PBP image when it actually holds a probe of a plain disc image. The name should say what the variable holds, without changing behavior.

In the loop over images, the code sets a `DiscIdentity` local to null and takes one of two paths. The `.pbp` path probably gets its serial another way and leaves the local null. The other path says "Identifying", calls `DiscIdentity.Query(image, null, null, false)`, reads `Serial`, and then skips the image with a log message built from `Detail` if `Opened` is false. So the local is only filled for images that are not packed. Calling it `packed` reads as the opposite, which is confusing next to the real `.pbp` branch. I'm renaming it to `probe`, because it holds the result of probing the image. The existing comment about reading `Serial` before checking `Opened` stays true.

This is a rename only. The null start value, the query arguments, the order of the checks and the log text all stay the same. I still need to check whether the local is used later in the loop body, below the lines I'm editing. If it is, every use has to be renamed, or the build breaks. There is no new behavior for a test to pin down; the existing identification tests should pass unchanged.